In the binomial, combination and permutation helpers in the data analysis code, the locals are named x, y and z. The comments that explain each method also refer to "x" and "y", so a reader has to work out that x is the lower bound of the falling product, y is that product and z is the divisor factorial. Rename these locals and update the comments to match, so the arithmetic reads clearly. Results and behavior must not change.

Each of the three methods does the same thing. When the first argument is larger than the second (a > b or n > r), it rounds both arguments by adding 0.5 and casting to int. It then computes a lower bound equal to the rounded first argument minus the rounded second plus one, and calls the two-argument Factorial with that bound to get the falling product. Binomial and the combination method then divide that product by the single-argument Factorial of the second argument. The permutation-style method returns the product directly. The logic is sound, but x, y and z say nothing, and the comments repeat them ("x = 4, so y = 4*5 = 20"), so the worked examples only make sense once the reader has mapped each letter.

I'll rename x to start, because it is the point the falling product begins from. y becomes product, and z becomes bFactorial or rFactorial after the argument it is the factorial of. I'm keeping the expressions, the branch conditions and the order of calls exactly as they are. I considered pulling the repeated rounding and bound expression into a shared helper, but that changes structure, and the goal is only readability. Local renames also cannot affect callers, and the worked examples in the comments (10, 15 and 20) stay the same with the new names.

The else branches and the note about r equal to n throwing are outside this rename and stay as they are. No existing tests should need edits. If there are none, it's worth pinning down the documented examples: Binomial(5, 2) = 10, the combination for 6 and 2 giving 15, and the permutation for 5 and 2 giving 20. That way any slip in the rename would show up.